When the server sends a new bitmap for a picture number that is already in use, the panel buttons showing that picture keep displaying the old image. Image maps that use it do not pick up the new bitmap either. Both should show the new picture right away, without a restart or a change of picture number.

The button proxy builds its image lazily and caches it. The cache is cleared only when Picture, ForegroundColor or the Active view-state flag changes, because the bitmap bakes in the foreground colour. When the server resends picture N, the core code stores it in panel.Pictures[N] and does nothing else. A button whose Picture is still N sees no property change and keeps its stale cached bitmap. I don't want a separate cache-invalidation path. Instead I'll treat a resent picture as a change of Picture on the button and call OnPropertyChanged(nameof(Picture)). That reuses the existing clearing logic, and it raises any derived notifications that bindings rely on.

The panel proxy needs a method that takes the picture number. It finds the child buttons whose Picture equals that number and notifies each one. It then raises Changed so the image maps copy the new bitmap onto their regions. The core receive handler calls this after storing the picture, but only when the panel is a PanelProxy. A test should check that after a resend, a button showing N re-renders with the new bitmap, and that buttons showing other numbers keep their cached bitmap.